The game client's world map and map sweep still have no working server side. In the main city, tapping the airship should open the world map with its tiles. Choosing a map the role has already cleared, such as the Old Road, should open that map's sweep panel. Starting a sweep should spend 5 stamina and show the gains. Finishing should pay those gains to the role. If the role has too little stamina, the game should ask its own question about buying stamina, and no sweep should be started. This is job 39, and players need it to farm cleared maps.

Today the quest tests drive the client through login into the main city, using a role built with a chosen level. They then cover talking to NPCs, activities and the Babel tower. Nothing exercises the airship or the world map. The server side for the map tiles (12901) and the sweep (12906) probably needs to be written or finished. Once it exists, I want end-to-end tests that go through the real client UI rather than calling server code directly.

A sweep only makes sense on a map the role has already cleared, and the stamina case needs a role that starts with low stamina. So the tests must be able to shape the role before the client logs in. EnterCity currently creates the role inside WithWorld and only sets its level. Rather than add a parameter for every attribute, I am giving it an optional Action<Role> setup that runs inside the same world callback right after the level is set. Existing callers keep working because it defaults to null and is invoked with ?.. New tests can put map 2 into ClearedMaps, or set Attr[World.AttrSp], without any further helpers.

Both sweep tests share the same route to the panel, so I am putting it in an OpenSweep helper. It waits for the Airship NPC and clicks it. It waits for MapTile2 under GUI/MainUI/WorldMap, then waits one second because the map sets its tiles up after they appear. It then clicks the tile and waits for "Old Road" in tipsUp. Finally it opens AutoDoAllUpBtn and waits for btnStart. I am adding a Map constant next to the existing path constants, in the same style.

The happy path should pin down the visible outcomes. After start, the panel's coin shows "20" and the stamina in MasterInfo/Strenth shows "95". After finish, MasterInfo/Coin shows "1020". These numbers depend on the role's starting coin and stamina, which presumably come from CreateRole's defaults. Those defaults still need a look so that the expected values hold.

The failure case sets stamina to 3. It expects the client's own message box, "Not enough stamina for the sweep. Buy stamina?", and it asserts that role.SweepMap on the server is still 0. That checks that no sweep request reached the server, not only that the UI complained. SweepMap is a field the server-side work has to add to Role, and it has to be reset when the sweep finishes.